When a case (事例) that was imported with blank sub-account codes is set again from the voucher entry screen, the duplicate check misses it. The case-registration screen opens instead of the "already registered" warning (AZM008W). Stored blank-padded sub-account codes should count as matching the blank codes on screen.

The duplicate check filters allSummary by Seq, the debit and credit account codes, the debit and credit sub-account codes, and Tekiyo. It compares w.Karikata_hjo_kmk_cd and w.Kashikata_hjo_kmk_cd directly against kariHjoKmkCd and kashiHjoKmkCd, which come from the displayed row. Imported cases with no sub-account probably store the code as blanks or padded whitespace rather than an empty string. The screen-side value is then empty, the equality fails, listTarget comes back empty, and the form treats the case as new. I am only assuming that the screen side is already trimmed or empty, so the smallest fix is to Trim the stored sub-account codes inside the predicate. Normalising the data at import would be broader and would touch other consumers.

The main account codes and Tekiyo keep their exact comparison. The reported mismatch is only the sub-account codes, and I don't want to change matching for anything else. Trim also handles Nothing in VB, which helps. The test should import a case with blank sub-accounts, click BtnJireiSettei, and assert that AZM008W is shown and no registration form stays open.